Business violations can already name the property at fault, but not which entity it belongs to. When a rule spans several rows or related objects, the UI cannot point the user at the offending record. Violations should be able to carry the key of the entity they refer to. A single violation should also be able to combine several messages, one per line, so related problems show together.

Today BusinessViolation is built through a constructor taking the error kind, level, resource type, message key and format parameters. It has a settable, serialized PropertyName and no way to say which entity is at fault. I want to add a serialized EntityRefKey of type EntityKey with a private setter, since it belongs to the violation's identity once constructed. A new overload taking the entity key and property name chains to the existing constructor and sets both, so message resolution stays in one place rather than being copied.

For several messages I add a second overload taking an array of keys. It chains to the single-key overload with the first key, or null when the array is empty, then replaces Message with every key formatted through FormatMessage against the same resource type and Parameters, joined by Environment.NewLine. I should check that the existing constructor tolerates a null message key, because the empty-array case passes one, and that FormatMessage accepts the parameters in the form Parameters holds them. Tests should pin that EntityRefKey and PropertyName round-trip through data contract serialization, and that a two-key violation yields both formatted messages on separate lines. They should also cover a single-key array and an empty array.